Calling Purge with only the read side requested empties the serial port's transmit buffer, and requesting only the write side empties the receive buffer. Each flag should clear its own direction, so that purging one side no longer discards data on the other.

Purge first drops queued objects, then calls Module.PurgeComm on m_port_handle with a mask built from the two flags: purge_read maps to 4 and purge_write maps to 8. The doc comment describes the same mapping. Module.PurgeComm probably wraps the Win32 PurgeComm call, where 4 is PURGE_TXCLEAR and 8 is PURGE_RXCLEAR, so each flag currently hits the wrong buffer. Asking for a read-only purge throws away pending outgoing bytes and leaves stale incoming data in place. The cause is simply the swapped constants, not the ordering or the handle.

I'll swap the values, so purge_read gives 8 and purge_write gives 4, and correct the summary comment to match. When both flags are set the mask is 12 either way, so that case is unaffected. Abort bits are not involved before or after. Callers that may have adapted to the swapped behaviour still need a look. A test should pin down that a read-only purge passes exactly 8, a write-only purge passes 4, and both together pass 12.